When a series other than the first is selected in the series box, reading from the driver or reconnecting shows the wrong model data. The model number reported by the driver is checked against the first series' model list. The maximum current and the set current are looked up in the first series' table too. So a driver in the second series, such as an LDB150-3000, can show the wrong model or fall back to entry 0, with the wrong maximum and set current. Read and reconnect should both honour the selected series, so the displayed model and currents match the connected driver.

Right now the read path takes the five bytes two slots apart and builds a 40-bit driver_model. It compares that value with model_count[0] and picks comboBox_model.SelectedIndex, or falls back to 0. It then fills textBox_Max100_I from max_I_buf[0, index] and passes max_I_buf[0, index] into GetAdjustCurrent to turn the 10-bit setting into a displayed current. The reconnect path builds driver_model from read_byte[17] through read_byte[25]. Its range checks against model_count[0] are the same ones. Every lookup is pinned to row 0, so whichever series the user picked, the bound and the maximum current come from the first series. That is the whole bug: the index was hard-coded rather than derived from the selection.

The fix is to index those tables by the selected series. I'll use selected_series % 10, since that expression matches how the other series-aware code indexes these arrays. I could read comboBox_series.SelectedIndex directly, but that could drift from selected_series. Keeping one source for the row keeps the bound check and the current lookups consistent. The bound check and both max_I_buf lookups must all use the same row. Otherwise a model index valid in one series could read another series' maximum, or run past its row.

Edge cases: a driver_model at or above the chosen series' model count still falls back to entry 0, as before. Now the limit is the right one. Out-of-range values in reconnect still take the send_param_datas(0) branch when flag_connect_configure is 1, so that behaviour doesn't change. The index guard in the other file also tests model_count[0] > 0 before setting SelectedIndex. It needs the same per-series treatment, or a series with no models, or a first series that is empty, behaves wrongly there.

A test should choose series 1 and model 1, then configure a set current of 1600 and confirm it succeeds. Then, for both read and reconnect, it resets the model box to 0 and runs that handler. It should assert that the model shows LDB150-3000, the maximum is 4000 and the set current is 1600. That pins the bound check, the maximum lookup and the GetAdjustCurrent input to the second series' row.